When the sabotage outcome hits a town that has no garrison, it crashes instead of applying the other effects. The "destroy the walls" outcome also passes a bogus negative value and does not reliably breach the wall. Both outcomes should work for every town, garrisoned or not.

In the sabotage switch, case 2 halves Militia and cuts Prosperity. It also reads Town.GarrisonParty.Party.NumberOfHealthyMembers and kills half of those men. GarrisonParty can be null, so a town without a garrison throws before the prosperity cut runs. I'll treat a missing garrison as zero healthy members and skip the kill when the party is absent. Militia and prosperity still change either way. The same unguarded access exists in the agent-driven sabotage and in the scandal/raid garrison kills, so those need the same guard.

Case 3 passes -SettlementTotalWallHitPoints into SetWallSectionHitPointsRatioAtIndex. Going by its name, that method takes a ratio, not hit points, so the value makes no sense. Passing 0f knocks section 1 down cleanly. A test should clear Pravend's garrison, run "Poison the water" and confirm the success menu. It should also check that militia and prosperity drop as expected with no exception.